On Mono, when the stock-name dialog is saved from the payout settings screen (frmOutSet), the calling window stays disabled afterwards, so the user cannot go on working. The dialog should close cleanly, give control back to the caller, and open empty the next time.

Right now the save handler in frmStockName re-enables frmOutSet's _cmdSave_0 and _cmdSave_1 and then calls Me.Dispose() directly. The dialog is probably shown with ShowDialog. Under Mono, disposing a form from inside its own ShowDialog loop leaves the owner window disabled, so control never properly returns. I could drop the dispose and only close, but then the cached form instance keeps its old contents and the next opening would show stale text. So I close first and do the dispose in a FormClosed handler, after the modal loop has ended. That keeps the "starts empty next time" behaviour.

The same pattern is in frmStockInName and frmKeihiName, so those get the identical change. A test should save from the dialog, then check that the calling form is enabled again and that a fresh opening shows empty fields.